The graphing helpers for the FuzzyAdvisor forms no longer build against the current F# core library. They rely on list, function-value and event types that the library no longer provides under those names. The list walk reads each element through a nested case class, closures derive from a function base type that is gone, and the event wrappers implement a two-argument event interface. The code should compile against today's FSharp.Core without any visible change: the same axis ranges, the same markers and lines, curves drawn in the same order, and the same event hookups.

Today the renderer walks F# lists by hand. Each loop tests whether the list is the nested `_Cons` case, casts to it, and reads the `__Head` and `__Tail` fields. `AccumulateXRange`, `AccumulateYRange`, `DrawPointMarkers` and `PaintCurves` take one element per pass. `DrawCurveSegments` also looks at the tail to find the end point of a line, then builds a new `_Cons` from that end point and the rest so it becomes the start of the next line. The closures `YRangeUpdater` and `XRangeUpdater` derive from `FastFunc`, `DoubleBinaryAction` derives from `OptimizedClosures.FastFunc2`, and each event wrapper implements `IEvent<Handler, Args>`. Its `Add` method takes a `FastFunc` and hands it to an adapter.

None of those names exist in the current core library, so the file fails to compile. The list type there is `FSharpList<T>`. It has `IsCons` and `IsEmpty`, `Head` and `Tail` properties, and a static `Cons` for building a node. Function values derive from `FSharpFunc`, the two-argument optimized closure is `OptimizedClosures.FSharpFunc<T1,T2,TResult>`, and an event tied to a delegate type is `IDelegateEvent<TDelegate>`, which takes a single type argument.

I could rewrite the walks as `foreach` loops, since `FSharpList` is enumerable. But `DrawCurveSegments` depends on peeking at the next node and pushing the end point back onto the rest, and the comments in that loop describe that exact shape. So I'll keep each loop as it is and swap only the type test, the field reads and the node construction. That keeps behaviour and comments aligned and limits the change to a rename. Each closure keeps its `Invoke` override and moves to the new base type. For `DoubleBinaryAction`, I'm assuming the new optimized base handles the single-argument `Invoke` itself, so overriding `Invoke(double, double)` should be enough. I'll confirm that when it compiles.

The edge cases come from the loop guards. `Head` and `Tail` throw on an empty list, so every access stays inside the `IsCons` guard. In `DrawCurveSegments` the check on the tail becomes `IsEmpty`, so an empty list or a single point still draws nothing, and a lone trailing point never starts a line. The range passes keep their two independent comparisons. That way, one point can still set both minimum and maximum when the seeds start out inverted, and an empty list still changes nothing.

`IDelegateEvent` only asks for `AddHandler` and `RemoveHandler`. The `Add` methods survive as plain public methods taking `FSharpFunc`. I still need to check whether anything calls them.

This rename reaches beyond this file. The main form and the about form use the same old list, ref and function types, and they also need explicit constructors that create their controls and call their initializers. The graph control needs one that seeds its scales and margins, sets `Curves` to the empty list and wires these event wrappers through `AddHandler`. The `printf` call sites change along with them. Every caller that passes lists into these helpers must now pass `FSharpList` values.

Tests should pin down what the comments promise, since behaviour must not move. An empty list leaves the X and Y ranges unchanged. A single point with seeds of plus and minus infinity sets both ends. A mix of points widens the range to their minimum and maximum. For segments, n points give n - 1 lines whose ends match the marker centres, and zero or one point gives none. Curves paint in list order, lines before markers, and a curve whose `ShowCurveFlag` is off is skipped.